The corner names on the display-box corner enum are cryptic two-letter abbreviations such as TL, BL, ML and TM, so calls that place expressions are hard to read. The enum members should have descriptive names, and every call site that positions expressions or containers should keep working and keep the same placement.

In this file, three places position new content at the point the user clicked. One creates a SymExpression. The other two create ExpressionContainers, one of them after a format expression is checked. All three call LocateAt with info.X, info.Y and DispBoxCorner.TL to anchor the upper-left corner. The enum members are being renamed to descriptive names, so TL has to become UpperLeft. Otherwise this file no longer compiles. Each reference changes to the same corner, and the coordinates and the later highlight and ProcessCommand logic stay as they are, so placement does not change.

Other files use the enum too. The print-expression builder uses TL in several places. The equation editor uses BL, ML and TM. All of those references need updating. The renamed members there seem to follow a lower-camel style, such as bottomLeft, middleLeft and middleTop, so I should check the actual member names rather than guess at the casing. A sensible test inserts content at a known point and asserts that its upper-left corner lands at that point, the same as before.